On the schedules mail page, any address the user types into the mail box is overwritten on every postback by the query string value, or cleared if that value is missing. The box should be pre-filled from the query string only on first display, so edits survive until OK or Cancel.

Right now Page_Load assigns tbMail.Text from Request.QueryString unconditionally. Postbacks still carry the same URL, so the assignment runs after the posted form value has been loaded and replaces whatever the user typed. When the key is absent, the indexer returns null and the box is emptied on each round trip. The fix is to guard the assignment with !IsPostBack. On postbacks the control's posted value, which ASP.NET restores before Page_Load, stays in place. I could move the initialisation into another page event, but the IsPostBack check is the usual pattern and keeps the code where it is. The query string key comes from an unclear lookup, HBd7lfG1g(83696), and I leave that call unchanged.

The header comment says "every request" and the inline comment says it runs on postbacks too, so I update them to match. A test should check two things. First, a GET with the key fills the box, and a GET without it leaves the box empty. Second, a postback after editing keeps the edited text, even when the query string is still present.